The order-fuel payment view model is hard to read and maintain. A card-versus-bank check compares FIDzBankAccountType against a bare 1 in several places. The duplicate-card helper is spelled ChecKDuplicateCC. The order built before submission sits in a local named test. SendFuelOrderReceipt builds its parameters dictionary twice. Please tidy this up so the intent is clear from the code itself, with no change in behaviour. The same payloads, the same card/bank branching and the same order fields must reach the server. This is part of a wider naming cleanup across the fuel-ordering screens.

Right now, whenever the payment view model has a selected vault entry (ccIndex != -1), it decides between card and bank by checking whether _model.CustCreditCardVault[ccIndex].FIDzBankAccountType == 1. That decides whether "isCC" is set to "true", whether "payT" or "paymentType" becomes "CC", and whether "authType" is "AUTH_ONLY". The test appears in the parameter-building code and in the two authorization branches, and SendFuelOrderReceipt does the same thing again. The comment "Type 1 in the vault means a card" explains it in one branch and a short "cc vs bank" note marks another, and a reader of the remaining branches has to guess what the 1 means.

The project already has an OrderFuelCCType enum with a CC member. I'll compare against (int)OrderFuelCCType.CC in every one of these places. That probably keeps the value at 1, but I still need to confirm CC's underlying value before relying on it, because the whole point is that this changes nothing. I considered a helper property like IsCardEntry on the entity. I'm sticking with the enum cast, though, because it matches how the sibling view model is being cleaned up, where it now uses (int)PaymentMethods.NONE and (int)SystemSettingsFromIgnite.UnitOfMeasurement. It also keeps this edit inside one file. The "cc vs bank" comment on one branch can stay; it still reads correctly.

ChecKDuplicateCC is just a typo, so I'm renaming it to CheckDuplicateCC. It's private, and the only caller I know of is the LightGreen branch, but I'll search the project for any other reference before I rename. The summary comment above it is fine as it is.

In the order-creation block, the local named test gets every FuelOrderEntity field: customer number and phone, FIDCustFuel, FIDUser, fuel name, price parsed with NumberStyles.Currency, gallons, tank level, promo code, note, scheduled date and total. It is then passed to _model.CreateFuelOrder. I'm renaming it to fuelOrder. The promo parsing, the null fallback when PromosSend is empty, and TheTotal coming from parameters["payAmount"] all stay exactly as they are. It's a mechanical rename, but the local is used many times over a long span, so I have to catch every use, including the CreateFuelOrder argument, or it won't compile.

SendFuelOrderReceipt declares parameters with a new Dictionary and then immediately assigns another new Dictionary to it. Removing the second allocation is harmless because nothing happens between the two lines.

The risky spots are the enum value and any missed rename. A build will catch a stray test or ChecKDuplicateCC. Testing should check that the card/bank branching is unchanged for a card entry and for a non-card entry. For a card, "isCC" should be "true", "payT" and "paymentType" should be "CC", and "authType" should be "AUTH_ONLY". A bank entry must not get the card values. The FuelOrderEntity handed to CreateFuelOrder should carry the same field values as before, including TheTotal taken from payAmount and a null promo code when no promos are sent.